The sensor-configuration dialog code is harder to read than it needs to be. It double-casts conversion objects through object, adds "as" casts and interface casts that do nothing, and keeps a switch variable that is assigned but never read. It also uses vague names such as tmp and MDATable for values that are neither temporary nor always tables, and sizes coefficient arrays with bare numbers. I want this tidied up as part of the wider readability pass across the app. Editing, validating and naming sensor conversions must behave exactly as it does today.

Today the dialog loads the current conversion in two places with (IXmlConvertable)(object)m_boardConfig.GetConversionByName(...). The hop through object adds nothing. A cast from a non-sealed class reference to an interface is allowed at compile time and is checked at run time either way, so a single (IXmlConvertable) cast behaves the same. UpdateDisplay then reads the units with ((IConvertUnits)m_curSensorConfig).UnitName(). That cast is redundant only if IXmlConvertable itself exposes UnitName, probably through inheriting IConvertUnits. I still need to confirm that in the interface declaration before calling UnitName directly on m_curSensorConfig. If the member is not there, this part does not compile and the cast has to stay.

The board-to-custom-convert switch returns MDA100CustomConvert.Instance as customConvert, and the same for 300, 320, 325 and 500. If each Instance is typed as a customConvert subclass, the "as" is an upcast that can never yield null, so it is only noise. Returning Instance directly keeps the same singleton. The compiler will report any board whose Instance type does not derive from customConvert, so I don't need to guess about that.

In XBListView_SubItemClicked the local channel is only ever written by switch (channel = m_channelName) and never read. Switching on m_channelName directly and dropping the declaration changes nothing, and the p_adc cases still match on the same string. In GetNewSensorConfigName, tmp holds the numeric suffix parsed after the name prefix, so I'll call it suffix. Its starting value of 1 and the max tracking stay as they are. The two LUT validation handlers store UpdateSensorConfig(true) in a variable called MDATable and only then test whether it is an MDATableConversion. The value is a general sensor config, so sensorConfig is the honest name. The order of the two checks stays the same, so the duplicate-voltage message still overwrites the range message, as the comment there says.

ReadPolynomialCoeff and ReadThermistorCoeff allocate ListViewItem arrays of 4 and 5. The nearby comments tie those numbers to the older a,b,c,d polynomial form and the five-parameter thermistor form. I'll use named constants, NUM_POLY_COEFF and NUM_THERM_COEFF, and they must equal 4 and 5 exactly. If they don't match, the fill loops either run past the end of the array or leave null entries in the list view. If constants with those names already exist elsewhere in the class, I'll reuse them rather than declare duplicates.

The other files in this pass do the same kind of thing. They drop casts on theSensorTable.Instance and theOdbcManager.Instance, rename variables like red, index, _test and tmp, and replace literals with named values. Those edits depend on the singletons' Instance properties already being typed concretely. That is worth a quick check, but it doesn't affect this file beyond the customConvert returns.

Nothing here should change behaviour, so tests should pin the current results. The polynomial reader returns exactly four items and the thermistor reader five, for both old and new definitions. Each board name maps to the same customConvert singleton as before, and an unknown name still shows the message box. GetNewSensorConfigName still picks one past the highest existing numeric suffix and ignores names whose suffix doesn't parse. A table with both out-of-range and duplicate voltages still reports the duplicate message. Loading a config still fills txtName and txtUnits and sets the same error-provider states.